When the player accepts the reward ad offer on the main screen, the webcam keeps running as the app moves on to the next screen. The camera should be released at that point so it isn't still held while the list opens.

Right now OnClickRewardYes in MainManager only sets the GlobalObject flag that the next scene reads, "AdviserLetterManager::ShouldUnsealAdviserByAd", and then moves on. It never touches _webcamController. So the WebCamTexture behind the "Webcam" object keeps playing after the player taps yes. The fix I want is to call _webcamController.exit() at the start of the handler. That is the controller's own way of shutting down, and it is better than reaching into the texture directly. Other exit paths from the main screen probably need the same treatment, and I should check them. Here I only cover the reward path.

The test should pin the behaviour down without going through the ad flow. It resets the Host and adds a SoundManager, then builds and loads the "Main" scene and runs a frame. It grabs the WebCamTexture from the Webcam renderer's material and asserts that isPlaying is true. Then it calls OnClickRewardYes on the MainManager directly and asserts that isPlaying is now false.